The IAP window hardcodes numeric product IDs. It uses 23 for the key pack, 24 for the life pack and 22 for the fallback right-hand offer. The same numbers are repeated in other panels, so a reader cannot tell which product each one means. Changing a product ID would also mean hunting down every copy. The IAP window should refer to these products by name, through one shared definition.

Right now RefreshIapInfos asks GetIapInfoFromID for literal IDs. It passes 23 for keyIap and 24 for lifeIap. It passes 22 for rightIap in both else-branches that run when no promotion or alternate offer takes that slot. The same 23 also appears in the garage's buy-key path. If these drift apart, the window would show one product while another screen sells a different one. I'm replacing the literals with named static IDs on IapManager: addKeyID, addLifeId and doubleCoinID. That way every caller reads the same value. I'm not adding local constants in this class, because the IDs are already shared across screens, so the owner should be IapManager. The values themselves have to stay 23, 24 and 22, so nothing changes at runtime.

The other panels get the same treatment. That covers novice (21), the two car packs (35 and 40), LiuYi (29), and the GAPackage analytics calls, so the open and close events keep matching the purchased offer. The casing is inconsistent, with addLifeId next to addKeyID, which is worth a look. A test should check that each named ID resolves to the same IapInfo the old literal returned.